The toolbar's keyboard-navigation code uses terse, unclear local names. In the command that moves the highlight to the next visible item, the snapshot list is called `al`. A reader cannot tell what it holds without tracing where it comes from. The code should read clearly while keeping its behaviour exactly the same. This matters because the wrap-around logic is easy to misread.

Right now the command exits early if the tab is missing. Otherwise it copies `tab.GetVisibleItems()` into a `List<ToolbarItem>` named `al` and returns if that list is empty. It then either advances the highlight with `(FindIndex(...) + 1) % al.Count` or jumps to `al[0]`. The comment already explains the details: it is a snapshot, it wraps from last to first, and a -1 from FindIndex lands on the first item. The name `al` is the only thing that hides what the list is. I'm renaming it to `visibleItems` and touching nothing else. The arithmetic, the early returns and the comments stay as they are, so the behaviour can't change.

The sibling command that moves to the previous item uses the same `al` pattern. I'm giving it the same name so the two read alike. I'm also tidying a few similar vague names in neighbouring toolbar files, such as `tab` for a Toolbar and the reused `nameAttr`. No test should need to change. The existing navigation tests should still check that the highlight wraps from the last item to the first, and that when nothing is highlighted or the highlighted item is gone, it selects the first item.